A homework reminder that is confirmed more than once keeps going off after it has been turned off. If I open a reminder's dialog twice and press OK both times, and then close it with the close box, the reminder icon shows it as off. But when the reminder timer ticks, the reminder dialog still pops up. Turning a reminder off should silence it, however many times it was set before. Turning it back on afterwards should still make it fire. The tests for reminders and for the "load on startup" setting should pin this down reliably.

The cause is in the `RemOn` setter. Each true assignment sets `remOn` and adds `hw.reminder_Tick` to the shared timer's `Tick` event. The setter's own comment admits that repeated true assignments stack the handler, so it fires once per assignment until it is removed just as many times. Confirming the reminder dialog twice therefore attaches it twice. A later Abort from the close box sets `RemOn` false, which removes only one copy, and the remaining one keeps showing the dialog on every tick.

I'll make the true branch remove `hw.reminder_Tick` before adding it. Removing a delegate that isn't attached does nothing, so the handler ends up attached at most once. I prefer this to adding only when `remOn` was false. That guard would trust the flag to match the subscription. Remove-then-add holds no matter how the two drift, and it costs nothing. I'll rewrite the comment to say what the setter now guarantees. The exam display's reminder goes through a display as well, so its test should probably get the same sequence.

In the homework reminder test, `fill` becomes a reusable action, and I'll check the timer's 60000 interval up front. Then I'll confirm twice with `fill`, close with Abort, and assert that `RemOn` is false. A tick must then produce no dialog, so `none.Seen` must be empty. After that, confirming once more must turn it back on, and the existing check that a tick shows the reminder should still pass. That shows the fix doesn't leave the handler permanently detached.

The startup test currently holds one `RegistryKey` created before the checkbox toggles and reads both values through it. The program closes the keys it opens, and the held key probably doesn't reliably reflect writes made through other handles on the platform the tests run on. So each assertion should open the Run key afresh with `OpenSubKey` and read `VelleRia.exe` from it. That means the path should be kept as a string rather than as a key.